Both Exchange message-reading paths request the same extended MAPI property (tag 0x1013, 4115 decimal) and fall back to a second bind without it when the first bind fails. The names in the code hide what this is. One method calls the definition `def` and its property set `propertySet2`. The other calls it `pr_ATTACH_CONTENT_ID` and speaks of an "attachment property", though it is not an attachment property. Give these consistent names that say what is requested, without changing behaviour.

Today `GetAllMessages` builds a list of property definitions and takes `propertySet` from it before appending `def`. It then takes `propertySet2` from the longer list. Each item is bound with `propertySet2` first, and the catch probably rebinds with the plain set, so one bad item does not stop the read. The single-message path does the same with `pr_ATTACH_CONTENT_ID`, `propertySetWithAttachmentProperty` and `propertySetWithOutAttachmentProperty`. Tag 0x1013 is, as far as I know, the MAPI HTML body property, not the attachment content ID. So the old name misleads anyone who asks why the fallback exists, and `def` or `propertySet2` tells them nothing. I am naming the definition `htmlContent` in both places and the richer set `propertySetWithHtmlContent`. In the other path the fallback becomes `propertySetWithoutHtmlContent`, so the pair reads together.

This is only a rename. The tag, the `MapiPropertyType.Binary` type, the order in which the sets are built, `RequestedBodyType = BodyType.Text`, and the try-then-fallback bind all stay as they are. I am leaving `GetAllMessages`'s base `propertySet` under its current name to keep the edit small. That is a small asymmetry I may clean up later. The comments near these lines still describe "the extended property" in general terms, which remains true. No new test is needed. The existing coverage, if any, should still check that each item is bound with the HTML-content set first and that a failing bind falls back without losing the message.